Importing the same statistics report package twice through the report import (导入) duplicates its 2015 PPP mode, purchase buyer info, purchase expand info and purchase supplier rows. The other detail tables are replaced on re-import, so users see doubled figures only in these four. Re-importing a report should leave exactly one copy of each of these rows per statistics code, the same as for the other detail tables, so totals stay correct.

Before inserting detail rows, ImportReportData in StaStatisticsCodeBll already clears existing data for the imported codes. It does this with raw DELETE statements built from StaStatisticsCodeList, such as the one for STA_GOV_BUY_XYDDZX_2016. The PPP mode, buyer, expand and supplier 2015 tables are not part of that cleanup, though. Each import inserts their rows again on top of what is already there. That is the whole cause. Since the rows are keyed by PUR_STATISTICS_CODE, the fix is to delete those four tables' rows for each incoming code before the detail blocks run. I also need to confirm whether the PPP row's own key collides, since the test reuses the same PppStatisticsCode on both imports.

I could extend the string-built IN(...) SQL. Instead I'll loop over data.StaStatisticsCodeList and call DeleteByCondation on staPppMode2015Dal, staPurBuyerinfo2015Dal, staPurExpandinfo2015Dal and staPurSupplier2015Dal with a parameterized @PUR_STATISTICS_CODE. Those DAL objects appear to already be used for the inserts, so this reuses them and avoids more concatenated SQL. Creating one QueryParameterCollection per code is fine. The deletes must run before the insert blocks and inside the same flow, so a failing import behaves as it does now. The test should build one report with a fresh GUID code and one row in each of the four tables, then import it twice and assert that both imports return true. It should then check with Assert.Single that exactly one row with that code exists in each table.